Every win check in JewelGameLogicControl compares the result of levelManager.isWin against a bare literal 1. It is hard to tell what that number means, and it could drift from what isWin actually returns. The checks should state the win outcome by name without changing how any of them behave.

In this file, case 2 stores the score via GameData.getResultMsg().setResultInfo only when isWin returns 1, and the comment there repeats "returns 1". The same magic number shows up in the other partial-class files: in the update path that calls endWorking, in the setResultInfo call on game over, and in the two untimed-level checks. A GameOverResult enum with a WIN member is probably what isWin's integer encodes, so I compare against (int)GameOverResult.WIN everywhere. That only holds if WIN's underlying value is 1, so I need to confirm it before relying on it. The other option is to change isWin to return the enum directly. That would touch LevelManager and every caller's int result local, so I keep the int return and cast at each comparison.

While I'm in these files I drop the redundant parentheses here. Elsewhere I turn "== 1 ? true : false" into the plain comparison and "isTime == false" into a negation. None of this changes behaviour. A test should pin down that a winning state still triggers endWorking and stores the score with the true flag, and that any other result does not.